The undirected graph's AddEdge and DeleteEdge methods name their parameters obj1 and obj2. That says nothing about what they are, and the same generic naming shows up in comparison code elsewhere. Readers and callers using named arguments should be able to see at a glance that these are the two vertices of an edge. Behaviour must not change.

AddEdge looks up both endpoints in adjList. It adds each to the other's list only when neither list already holds the other, as judged by comparer, and returns true in that case. DeleteEdge removes the pair with RemoveAll only when both lists contain each other, and returns false otherwise. The logic is fine. The only issue is that obj1 and obj2 hide the fact that these are graph vertices. I'm renaming them to vertex1 and vertex2 because the class already talks in vertex terms: the accessor just above takes v and returns adjList[v]. I'm keeping the numbered suffixes because an undirected edge has no ordered endpoints, so something like source and target would suggest a direction that doesn't exist. The comparer, the Contains checks, the RemoveAll lambdas and the return values all stay as they are.

Renaming a parameter can break callers that pass named arguments such as obj1:, so I still need to search the project for those. Outside that, existing tests for adding an edge twice, adding in reverse order, and deleting a missing edge should pass unchanged. No new test is needed.